The chart axis class in FlexCel.XlsAdapter carries several ref-returning aliases with unreadable hex names, alongside its real fields such as AxisPosition, Title, ShapeProperties, TextProperties and CrossesAt. Callers that read and write xlsx chart axes go through these aliases, so the code is hard to follow and review. Callers should use the real field names, and the redundant aliases should be dropped.

Right now the axis class exposes ref properties that just forward to its own fields. ud5ec9fc65b5e423da34ee842b6d9bead returns AxisPosition, t7d8a7a36705741bf9b2c37d3ade8d49d returns Title, i453e395b280147599b44f76aadcd7e59 returns ShapeProperties, o2c995df8e4d44c5f8b6f8fe915160739 returns TextProperties, and r9716ec3bc2ac4ab7b544264d712e0ed2 returns CrossesAt. Each is a pure pass-through, so dropping one cannot change behaviour as long as every reference is repointed to the field. I'll remove these five and leave the other aliases alone. XValue, axId1 and axId2 also forward to Title, Id and CrossAxisId, and other code probably still uses them.

The callers need updating. The writer's axis routine passes data.AxisPosition, data.Title, data.ShapeProperties and data.TextProperties. The title helper GetChars reads axis.Title and axis.AxisPosition. I'm doing the same kind of cleanup in related code: Scaling's orientation and log-base aliases become Orientation and LogBase, the series aliases become SpPr and Tx, and the chart's axis list becomes Axes. I still need to search the project for every use of the CrossesAt alias, since I haven't found its callers yet. The compiler will flag any I miss. A test should round-trip an xlsx chart through load and save. It should check that axis title, position, crossing value, shape and text properties, log base and reversed orientation all come back unchanged.